The test asserting bad counts from `GetWorkloadInventoryForInvoice_backup_20140820` maps zeros to null before comparing. That hides what the method actually returns. The assertion should check the raw bad counts, zeros included, so the test reflects the method's real output and catches regressions there.

Right now the assertion takes each row's `BadCount` from `GetWorkloadInventoryForInvoice_backup_20140820`, turns any zero into null, and expects `{ null, null, 1 }`. That transformation is a workaround. It papers over whether the method returns 0 or null for items with no bad units, so the test can't tell those two cases apart. The line two above already expects `{ 0, 0, 1 }` for the `BadCount` of `lines`. It looks like this method should agree on zeros, and the zero-to-null mapping probably dates from an earlier shape of the result.

I'll drop the mapping and compare directly against `new int?[] { 0, 0, 1 }`. I keep the `int?` element type because the property is probably nullable. That way the assertion fails if a null ever comes back where a zero is expected. I leave the neighbouring assertions alone. What the test pins down is that the third line reports 1 and the first two report an explicit 0, not null.